Two programmer-form tests, ProgrammerFollowsDeviceAcknowledgementsToProgramStart and BusReplyIsDecodedIntoLocalBusPacket, create a FormAppProg and never dispose of it. The window, and probably its timers and port hooks, outlive the test and can leak into other tests in the run. Each form should be released when its test ends.

Both tests build the form through DoCreateProgForm, with 0x1820 and 0x1830, keep it in a plain local, and drive it with DoInvoke calls such as timerProg_Tick and with DoReceive. Nothing closes or disposes the form at the end. The new test files being added alongside, such as FormsTests, wrap every form they create in a using statement. These two tests should follow the same pattern so that a form left open does not bleed into later tests. That matters more as more tests create forms; StartupTests, for example, looks up open windows through Application.OpenForms.

I'll turn each local into a using declaration rather than a braced using block. The tests stay flat, and disposal happens at method exit even when an assertion throws. Nothing else in the bodies changes. This needs C# 8 or later, so I should check that the test project's language version allows using declarations. I should also check whether other tests in this class create forms without disposing them. The tests still assert the same behaviour and need no new checks.